When staff change a report card's status directly from the page, the update silently does nothing: the page sends 0 as the "original state". No card has state 0, so no card matches. A direct status change from the page should apply no matter what state the card is in now.

SetCardState builds an UPDATE on the given table, keyed by cardNo. When oldState is non-null, it adds a guard so that only a card whose stateColumn equals :oldState is updated. The page's direct-edit path passes 0 to mean "don't care". That 0 is non-null, so it becomes a real filter. No card is probably ever in state 0, so nothing is updated and the method returns false. The simplest fix is to treat 0 the same as null inside the guard. I also want the doc comment to say that 0 is the page's way of skipping the check.

I could instead make every page caller pass null. That means finding and changing each caller, and other files probably still need a look anyway. Handling it here keeps the shared helper tolerant of both. The trade-off is that 0 can never be a real state to filter on. That is fine only if 0 is not a valid card state, and I should confirm this.

Tests should check two things. Passing 0 updates a card in any state and returns true. Passing a real oldState that doesn't match updates nothing and returns false.